When a user rates a store, the date sent to the server uses a 12-hour clock with no AM/PM. An evaluation made at 18h arrives as 06h, so afternoon and evening ratings are recorded at the wrong time. The date should carry the 24-hour hour.

Right now the code builds `_avaliable.Date` as a string with `DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss")` before calling `SetAvaliable`. The existing comment already notes that "hh" is the 12-hour clock hour. With no AM/PM marker, any time after noon is indistinguishable from the same hour in the morning. Switching the pattern to "HH" gives the 24-hour hour and keeps the rest of the string unchanged. I'll also update the comment. I'm keeping the string form rather than changing the property's type, since the web API contract probably expects this text format. The server side may still need a look.

A test should rate a store while the local time is in the afternoon, for example by setting the time zone so it is 18h now. It should then parse the stored date with "yyyy-MM-dd HH:mm:ss" and check that it falls within a minute of `DateTime.Now`. A 12-hour value would be off by 12 hours and fail that check.